When the cloud option is selected on the file registration form, the hard-coded position and height only fit at the designer's font scale. At other DPI or font settings the cloud group is misplaced and the buttons can fall outside the window. The layout should stay correct at any scale.

Right now, when the cloud radio is chosen, the handler hides the period and file groups, moves grpNuvem to Top = 269 and sets this.Height = 525. Both values are designer pixels. When the form autoscales, groupBox1 and the rest of the controls move and grow, but these two literals do not. The cloud group then lands away from where the period group actually sits, and the fixed height can clip the bottom buttons. The way to fix it is to stop using fixed numbers and tie the values to the real layout.

For the top, I will copy groupBox1.Top, which already reflects any scaling. The form height has no control to copy, so I will scale 525 by CurrentAutoScaleDimensions.Height / 13F, since 13 is the designer font height. A test should switch to rbNuvem and check that btnEvento.Bottom is still within ClientSize.Height, both before and after the switch.